The shared static holder has five one-shot latches named just flag1 to flag5. Nothing in their names says what they guard, and the short notes beside them where they are reset don't match how SetoBox uses them. Please give them names that say which SetoBox relay phase each one latches, and update every place that reads or clears them. While in there, clean up small inaccuracies: a redundant cast on the sleep timeout, two comments that overstate or miscount, and a section comment that mixes in the wrong characters. Behaviour must not change.

In SetoBox, each of the five flags latches one relay to the 600 SetoBoxNum scripts. flag1 guards the nearest-object check sent when cotenObjCheckFlag is set. flag2 guards the fall animation sent when cotenAnimeFlag is set. flag3, flag4 and flag5 guard the relays for setoSetKey values 1, 2 and 3. PlaySet110Obj clears all five before it sets setoSetKey to 1. The notes next to those resets ("click", "menuset off_key", "AUI" and so on) don't match that use, so a reader has only misleading hints.

I'll name each latch after the phase it guards: boxCotenCheckFlag, boxCotenAnimeFlag, boxStartFlag, boxKekkaFlag and boxEndFlag. The box prefix ties them to SetoBox. The coten names mirror the flags they pair with, and start/kekka/end follow the three setoSetKey phases. The old notes in PlaySet110Obj go, because the names now say it. I'll also update the summary on SetoBox, which still names flag1..flag5. I'm keeping these as plain static bools rather than turning them into an enum or per-instance state. The rest of the holder works the same way, and anything larger would risk changing when latches clear.

There are a few smaller fixes. SleepTimeout.NeverSleep is already an int, so the cast on Screen.sleepTimeout does nothing. The rank comment says every score maps to a rank. Thresholds start at 0, so only non-negative scores are covered, and the comment should not claim more. The note about the iOS review URL says it is overwritten "three lines below", but a comment sits in between. "A few lines below" stays true. The heading for the wipe-out explosion time display uses the wrong characters for 時間 and 欄, so I'll use the Japanese ones.

These are public statics, so anything still referring to flag1..flag5 will fail to compile. I need to search the whole project for every reference, not just SetoBox and PlaySet110Obj. A test should pin down the behaviour. After the reset, each of setoSetKey 1, 2 and 3 sends its ForSetoBoxNum call exactly once, and the coten check (7) still goes out before the fall animation (8). The screen should still never sleep.